In GetLogboekData, the local success flag is named lb_vGetContaData, which looks copied from a contact-data method. It misleads anyone reading or debugging the logbook query into thinking it relates to contacts. Rename it so the name matches what the method does, with no change in behaviour.

GetLogboekData takes an objectId and a BindingSource by reference. It builds a SELECT over ae_logboek joined to ae_object and ae_project, filtered on L.objectid, and tracks success in a bool that starts true. The catch block sets it false, and the bool is returned. The SQL string already follows the method name (ls_vGetLogboekData), but the bool is called lb_vGetContaData, probably left over from copying a similar method. The name is wrong, but the logic is not. I rename the flag to lb_vGetLogboekData to pair with the query string.

The flag is used in three places: the declaration, the assignment in the catch block, and the return. All three must change together or the code will not compile. The variable is local, so no caller or other file is affected, and the method's signature and behaviour stay the same. A test should only confirm that the method still returns true on success and false when the query throws. The query and the try body are not touched.